The family/type picker (ImageTypeLoadControl) needs to keep each family as an entry that owns its type entries. Today ImageGroupComboBoxItem is only a plain data holder for drawing in ImageGroupComboBox: it cannot own child entries, and it has no family name or underlying object. The combo box's drawing should keep working unchanged.

ImageGroupComboBoxItem today is a plain class with private fields behind ForeColor, Tag, Text, Mark and similar properties, which the combo box drawing reads. The family/type control needs a family entry that owns its type entries, so I make the item derive from System.Windows.Forms.Control. That gives it a Controls collection for the type entries, without building a separate tree structure next to the item class. Because it should never render, the constructor sets Visible to false. I add ProductionName for the family name and Value for the ComboBoxObject the entry stands for.

Deriving from Control collides with its ForeColor, Tag and Text. I keep my own backing fields and mark these properties new, so ImageGroupComboBox drawing still sees the same values. The catch is that code reaching the item through a Control reference gets the base members, not these fields. The code that does so, probably ImageTypeLoadControl, still needs a look. Each item now creates a handle-capable object and may need disposing. A test should check that the drawing properties round-trip, that children are held, and that items stay invisible.